The hook and orig delegates for `TMP_InputField.DoStateTransition` declare the state parameter as a plain Int32. The method actually takes Unity UI's `Selectable.SelectionState`. Because of this, mods cannot hook the method with a matching signature, and handlers deal in raw integers instead of the named selection states. The delegates should use the real enum type so hooks line up with the target method.

Right now `hook_DoStateTransition` and `orig_DoStateTransition` take `self`, a `System.Int32 state` and a `System.Boolean instant`. The other delegates for this class mirror their target methods' parameter types, for example `EnforceContentType` takes only `self`. `DoStateTransition` is the outlier: its state is the `SelectionState` enum from `UnityEngine.UI.Selectable`. Widening it to Int32 probably means the hook signature no longer matches the method being detoured. At best, callers have to cast back and forth to the enum. I'll change the state parameter in both delegates to `global::UnityEngine.UI.Selectable.SelectionState` and leave `self` and `instant` as they are. Both must change together, because the hook receives an `orig` and passes the same arguments through.

I'm not keeping Int32 and casting inside handlers. That pushes the mismatch onto every mod author and hides which states are valid. The doc comment above `orig_DoStateTransition` still says orig expects the state as Int32, so it is stale and needs rewording. I also need to confirm that the nested enum is reachable from these public delegate declarations, since `SelectionState` is nested inside `Selectable`. Any existing code that subscribes with an int-typed handler will have to be updated. A test should attach a hook to `DoStateTransition`, drive the field through a state change, and check that the handler receives the expected enum value and that calling `orig` still applies the transition.